The nested layer type inside ComponentGraphics has an unreadable name, `_c1b2_`. It appears all over the cylinder assembly code and everywhere else layers are cloned, collected or rebuilt. Anyone reading or changing this code has to guess what the type is, and mistakes are easy where layers are moved between components. I want the type to have a descriptive name that says it is a single graphics layer, and every use across the project to follow that name. Layer building, cloning, connector carry-over and centring must behave exactly as they do today.

Today this file builds an assembled cylinder drawing out of template layers. It reads the first layer whose name starts with "CON" to choose a matching template layer. It then clones every template layer into its own throwaway FTComponent and keys it in a Hashtable. After that it assembles a `List<ComponentGraphics._c1b2_>` from connector, body, piston, damping, rod, middle part and spring layers. It rebuilds `GraphProps.Layers` from that list and hands old connector arrays (`_f37bc_`, `_f37be_`) over to rebuilt layers that share a name. Finally it centres everything. Each of these steps names the layer type `_c1b2_`, as do the helpers `_f1524_` and `_f91e_`.

The problem is readability, not behaviour. `_c1b2_` says nothing, yet it is the central type here: the array element of `GraphProps.Layers`, the return of `Clone(true, true)`, and the value type of the `old_layers` dictionary. The comments already speak of "layers", so the type name should too. `LayerInfo` matches how the code uses it. Each instance carries a name, a reference point, connectors and an extent, which is a description of one layer.

I am doing a plain rename of the nested type inside ComponentGraphics and nothing more. I could also rename the fields and members I touch here, such as `_f37bc_`, `_f37be_` or the helpers `_f1524_` and `_f91e_`. I leave them alone. Widening the rename would mix separate concerns and make this harder to check. A pure type rename can be verified by the compiler alone. The same goes for the nested `_s2d_` primitive type, which other files reach as `LayerInfo._s2d_`. It stays as it is for now, with only its outer qualifier changing.

Every reference has to move together, or the build breaks. In this file that covers the foreach loops, the `new ComponentGraphics.LayerInfo[1]` and `[layers.Count]` array allocations, the local declarations from `Clone`, the generic `List<>` and `Dictionary<string, …>` arguments, and the two helper signatures. Other files use the same type, in the valve/connector generator and the primitive-merging code where it appears as `FTComponent.ComponentGraphics.LayerInfo._s2d_`. They need the same update. The related nested types that are getting readable names alongside this one, `ReferenceDictionary` on FTObject and `CableInfo.CableWireEntry` on FTComponent, need their own references updated too. I still need to check whether anything binds to the type by its string name, such as serialization, reflection or saved project files. If so, a plain rename could change what gets written or read, and it would need care.

No logic changes. Conditions such as `ge.name.StartsWith("CON")`, the `EndsWith("_3")`/`"_4"`/`"_6"` rod checks, and the `"LC_T"`/`"LC_S"` lookups all keep their exact text. The same holds for the `damping_margin` and `max_spring_len_ratio` offsets and the extent-based centring. Edge cases such as a missing Hashtable entry throwing and being swallowed behave as before, because only declared types change.

A test should build a cylinder assembly from a template and compare the resulting layers with what is produced now: layer names, order, reference_x/reference_y after centring, and connector arrays carried over by name. It should do this for both single and tandem variants. If layers are persisted anywhere, a round trip through saving and loading a project should also show that files written before the rename still load.